The struct that holds a player's Facebook friend data is spelled FacbeookFriend, a misspelling of "Facebook". The typo spreads to every use of the type: the friends list, the login handler that fills it, the loops that match friends by userid, the story publishing, and the level map's friend avatars. It makes the type hard to search for and easy to mistype. The type should be spelled correctly everywhere, with no change in behaviour. The friends list stays public, so every file that uses it has to match.

Today SocialManager keeps a public List<FacbeookFriend> called friends. Several places touch that type. The logout path resets the list to an empty one. OnLoggedIn rebuilds the list from the deserialized friends JSON and creates one struct per entry. Other loops walk friends to find a match by userid or by level. The publish loop compares fn.level against LevelFactory.UnlockELevelffect. Nothing is broken at runtime; the problem is only the misspelled type name. Since friends is public, LevelMapManager also reads SocialManager.current.friends and names the struct type in its avatar loop.

I'm renaming the struct itself to FacebookFriend and moving it into a file whose name matches. I considered adding an alias or wrapper under the old name, but that would keep the typo alive, and this is a plain struct with no external consumers I know of. A clean rename is simpler. Every declaration, `new` expression and generic argument in SocialManager has to change, plus the one local in LevelMapManager. I'll still search the whole project for any other "Facbeook" reference before calling it done. I'm leaving other oddly spelled names alone, such as UnlockELevelffect, because they are outside this task.

Behaviour should not change at all: the fields, the order of the list and the matching logic stay the same. Because it's a struct, the copy semantics in the loops stay exactly as they are. A compile is the main check. Beyond that, a quick login test should confirm that friends still fill from the JSON and that friend avatars still appear on the level map.